The fee-table reset code that ties each rate item to its quota fee item still reads the item's Chinese name through ZWMC. The rest of the model, including the new rate-item memento and the shared rate lookup, reads the name as Zwmc. This block needs to follow that spelling so it compiles against the current model and behaves the same as before.

Inside the reset, each top-level rate item's GetMemento is wrapped. The wrapper calls the previous memento, then looks up a matching FyDeFyItem from FyDeFyItems through GetCacheItem, keyed on "ResetFlTable|" plus the name. The lookup function returns null for an empty name. If the name splits on '|' into exactly two parts, it matches on the second part; otherwise it matches on the whole name. The item's name is now exposed as Zwmc, the form FlMemento and CommonQueryer.GetFlItemByName read. So every ZWMC reference here has to change: the empty check, the split, the fallback match and the cache key.

This is a rename only, so I am not adding an alias or touching the matching rules. The cache key keeps the same prefix and still uses the full, unsplit name. Names with more than one bar, and empty names, are handled as before. Other callers that still say ZWMC probably need the same pass. A test should pin down three things. An "x|y" item matches y. An "a|b|c" item matches the whole name. An empty name yields a null DFfItem, while the memento's Tag is still set to "*" for the default table.